Calling ActiveGUI for a second screen while an earlier screen activation is still running does not do a clean no-op. The request is ignored, but the new screen's music, materials and background have already been switched. That leaves the UI out of step with what it shows. A request made mid-transition should leave everything untouched.

Today ActiveGUI first runs the big switch on the GUIType, which applies per-screen side effects such as music, materials and the background. It logs the call and only then checks mActivationInProgress, returning with a warning if an activation is still running. A request that arrives during a transition therefore changes the audio and visuals for a screen that never gets activated. The doc comment and the inline comment both describe this ordering.

The fix is to move the guard to the very top of the method, before the switch. A rejected call then changes nothing. I keep the same warning text and the early return. The "ActiveGUI:" log line now runs only for accepted requests, which is probably more useful. The stale inline comment goes, and the summary is rewritten to say the drop happens before any side effects.

I'm not adding a queue or a deferred retry. Callers probably already expect drop semantics, and queuing would change behaviour elsewhere. Whether any caller relied on the early side effects during a transition still needs a look.

A test should start an activation, call ActiveGUI for a different screen while mActivationInProgress is true, and assert that music, materials and background stay unchanged and the warning is logged. It should also confirm that a normal call with no activation in progress still applies everything.